When a binary SDR log is converted to grouped CSV, the final group of readings is sometimes missing from the output file. This happens when the last record in the log is not itself exported, for example a trailing record of a type the export skips. Every reading that belongs in the export should reach the file, including the last group. Users depend on complete CSV files for records and reports, and a silently missing final row is easy to overlook. The converter should also keep building now that the sensor and device type enums it uses have new member names.

The converter walks the log records in a loop. In GROUP_CSV format it gathers the field values for one timestamp into `groupExport`, an array of strings, and calls `WriteGroupEntry(sw)` to write that group as one row. The loop only flushes the pending group when a later exported record comes along. If the log ends with records that are not exported, such as an unwritten slot or an event outside the chosen content, the loop finishes while `groupExport` still holds data, and that data is never written. The result is a CSV that lacks its last row and gives no error.

One option is to change how the loop decides when to flush on every record. That means reworking grouping logic that works fine in the middle of the file. A smaller fix is a single check after the loop: if we are exporting to CSV in GROUP_CSV format and any entry of `groupExport` has a non-empty value, call `WriteGroupEntry(sw)` once more. I test for non-empty entries with `Array.Exists` and do not flush unconditionally. That way an empty trailing group never turns into a blank row, and a group the loop already flushed is not written twice, provided `WriteGroupEntry` clears the array after it writes. I still need to check that it does, because this fix depends on it. The flush must happen before `br.Close()` and before the writer is closed.

Separately, the enum members this file uses have been renamed elsewhere. `ESensorTypes.ShaftEncoder` is now `ESensorTypes.Encoder` and `EDeviceTypes.StandardLogger` is now `EDeviceTypes.SDR`. The wheel size header columns and the `STAGE`, `DAILY_STAGE`, `STAGE_TWO` and `DAILY_STAGE_TWO` option checks must use the new names. The header branch that writes "Stage,units,quality,..." needs the same update. These are renames only and the logic does not change. The Setup class now qualifies its enums with `Garvevex.SDRComm`, probably because `Garvevex.SCP` has types with the same names. Any code that imports both namespaces may need the same qualification, and I should search for it.

A test should run a conversion to GROUP_CSV with DATA_AND_EVENTS on a small log with two timestamps. The second group should be followed by a record type that is not exported. The test checks that the last timestamp's row is present and appears exactly once. It should use the SDR and the DitchMaster device types, because the option checks behave differently for each. It should also check that a log whose last record is exported gets no duplicate row.